The my-page tests check too little. The login bonus test only confirms that day cells are numbered, and never that each cell shows its reward. The present test checks one badge object after the list is emptied, not the count label. The profile test covers one way into the editor, not the footer menu's profile entry. The options test confirms the language is written to prefs but not that it is still chosen on the next start. These screens need tests that fail when what the player sees is wrong, not only when data is missing.

At present the login bonus test waits for "login_bonus_text3" and asserts only that the labels "001" and "002" appear. That passes even if every cell shows the wrong item or no item. In the scene setup, each stamp cell's parts now sit under one object that SetNoData hides. So the dump should show a cell's itemSprite, noLabel and itemNumLabel together at one indent. I plan to match those three lines as one string for day 2: the dia sprite, "002" and "x5". For day 3 I match the ticket sprite followed by "003". That ties each reward to its own day, not just somewhere on the card. The indentation in the expected string is brittle, but that is the point: it proves the three parts belong to one cell.

The present flow ends with a check that "presentNumObj" is gone from the screen that shows "presentButton". The scene setup now places the present count on its badge, so the label could in principle still appear on its own. I also assert that "presentNumLabel" is absent. Then a count that survives when its badge hides still fails the test.

The profile test edits the name and comment and confirms with profile/my_user that the server holds "Bob". The footer menu has its own profile entry, probably a separate path into the same editor, and nothing covers whether saving from there updates the shown name. After the first edit I close the screen and go in through footerMenuButton and "Footer Root/profileButton". I wait for editButton, type "Dave" and send. Then I wait for charaNameLabel to read "Dave". The test name should grow to say it covers both ways in.

The options test checks that the prefs JSON holds "language":"English" but never restarts the game. A value that is written but never read back at start would pass. I dispose the session, open a new GameSession on the same DataDir, go to the title and tap optionButton. Then I assert that usaButton is followed by a CheckSprite line. I use a regex because the indentation between the two lines may vary. Disposing the outer game inside its using block means Dispose runs twice, so I still need to confirm that GameSession.Dispose is safe to call again.